Validation code does not agree on what to call a check that passed. Different forms use None, Ok, OK, Normal, Valid, Passed or Pass, and Warn alongside Warning. The passing state should have one clear name everywhere, so the colouring code is easy to read and compare.

In this internal-documents form, three handlers colour their controls the same way. They are the per-control handler for the header fields, dateEditDate_EditValueChanged and egaisFsRarIdComboBox_EditValueChanged. Each starts from ValidationResultType.None and raises the value to Warning or Error when a field is empty. Here None really means "passed", but the name reads like "nothing checked" or "no colour". Sibling forms express the same idea as Ok, Normal, Valid or Passed. I could keep None and make every other form use it. I would rather settle on one name that says what happened, and replace every passing alias with it, including this file's None.

The rule stays the same: an empty date or an empty FsRarId still gives only a warning colour, and saving is still blocked by ValidateDocument. I still need to check that SetControlBackColor maps the unified value to the colour these controls showed before, because None may have had its own branch there. Once the old aliases are gone from the enum, the compiler should point out any remaining uses. A test should confirm that filled fields get the normal colour and that empty date and FsRarId fields still get the warning colour.